Several shared helpers have cryptic names: LoadStatus.eb, PropertyWriter.A, Localizer.A, EndianConverter.B/a/D, and FileItem.Xt/XT. Format readers that call them are hard to read and review. Give these members descriptive names and update every caller. Behaviour must not change.

In this reader's Decode, the status is set to Imaging.LoadStatus.eb at the start. When a property list is passed in, four entries go into it through propertyList.A. Two of them are format and c0. The other two are width and height, and their labels go through Imaging.Localizer.A. Nobody can tell from a call site what eb or A means, and the same names run through the other readers. I'm renaming the members themselves: eb becomes Image, PropertyWriter.A becomes Add, and Localizer.A becomes Translate. Putting readable wrappers next to the old names would leave two names for the same thing. The job is purely mechanical.

This file only needs those seven call sites updated. Other readers also use EndianConverter.B/a/D and FileItem.Xt/XT, and those become Swap, FromLittleEndian, Log, Size and TotalBytes. Reflection, serialization or string lookups of the old names could still break, so I still need to search for those. Existing decode tests should pass unchanged. A test should check that Decode still reports LoadStatus.Image and writes the same four property keys and values.